The shared enum types this plugin uses have renamed some members. The "no override" value of DateOverrideType is now None, RoundDateType's no-rounding value is now Today, and similar renames apply in other enums. The relative start-date options model and several other places still use the old names, so the plugin no longer builds. It should compile against the updated enums and keep exactly the same date override and summary behaviour.

Right now GetDate returns the caller's defaultDate when DateOverride is DateOverrideType.Off. GetSummary returns an empty string in that same case. For relative overrides, the summary prefix is "Today" when RoundDate is RoundDateType.Off. Those Off members no longer exist under those names, so the model fails to compile. The fix is to point these checks at DateOverrideType.None and RoundDateType.Today. I don't want to add aliases or map the values somewhere else. The enums belong to the shared contract, so the model should use their current names. The new names also read better, since "Today" matches the label the summary already prints. I need to confirm that None and Today carry the same meaning, and probably the same underlying value, as the old Off members. Otherwise stored options could change behaviour without any error. The comment above GetDate still talks about "Off", and its meaning carries over to None.

The same renames affect code elsewhere. AIInputDataType.None replaces Unknown in the upload-type check, BurstTypeEnum.None replaces Off in GetFilteredElements, EntityType.None replaces Unknown_0_Forbidden, and ApiAdaptiveBurstTypeEnum.List replaces Manual. The plugin class also picks up small signature adjustments. Tests should pin down three behaviours for this model. GetDate with None returns the default date unchanged. GetSummary with None is empty. A Relative override with Today and OffsetValue 0 summarises as "Today".